The mapping from Alvirio responses to our issued and received invoice records no longer lines up with the rest of the project. The local period variables are declared with type names that probably no longer match the current service proxies. Spanish tax IDs are tagged with a NIF document type taken from a different source than the one the AEAT submission path now uses. The module should build against the current proxies, and every NIF-typed issuer or recipient should carry the same document type code everywhere. Otherwise stored invoices may not match what submissions expect.

Today the two private converters each declare a local `alvirioPeriodo`. `alvirioFactura2FacturaEmitida` declares it as `alvirioServiceFactEmitidas.PeriodoLiquidacionType`, and `alvirioFactura2FacturaRecibida` declares it as `alvirioServiceFactRecibidas.PeriodoLiquidacionType`. The period type in those proxies is probably now exposed as `RegistroAlvirioPeriodoLiquidacion`, so the old declarations would not resolve. The converters also set the document-type fields from `P_SysTipoDoc.EN_TIF` in four places: `ife_std_em`, and `ife_std_re` when the counterpart is a plain NIF string, on the issued side; `ifr_std_em` for a bare NIF issuer and `ifr_std_re` for the file holder on the received side. Where an `IDOtroType` is present, the type still comes from `P_SysTipoDoc.M_GetValue(otroId.IDType)`, and I leave that path alone.

The cause is a split in how the NIF document type is named. The AEAT submission code now writes `SysTipos.SysTipoDoc.valNIFIva` into `ifr_std_em` and `ifr_std_re`, and a literal 64 for the country, where it used to use `SysTipoDoc.nifnie` and `ES`. If this module keeps `EN_TIF`, invoices imported from Alvirio could carry a different byte in `ife_std_*`/`ifr_std_*` than invoices built on the AEAT side. That would break any later lookup that compares those fields. So I point every NIF assignment here at the same `valNIFIva` value.

Another option would be to keep `EN_TIF` and route it through `P_SysTipoDoc.M_GetValue`, the way the foreign-ID branch does. But `M_GetValue` translates an incoming AEAT ID type code, and a bare NIF has no such code to translate. I would only be guessing at an input that maps to the NIF type. A direct constant states the intent, and it is already the form the sibling code uses. I keep the country code at the literal 64, as this file already does, instead of bringing in a named constant. The other file has also moved from `ES` to 64.

The comments that explain the fixed values mention `EN_TIF` by name. I reword them to say "the NIF document type" so they do not go stale again. The edge cases stay as they are. A counterpart `Item` of type `IDOtroType` still takes its ID, country and type from the object. A string `Item` gets 64 and the NIF type. A `Nothing` counterpart leaves the recipient fields untouched. The received-invoice recipient is always `cNifRec`, with 64 and the NIF type. Other places in the project may still use `EN_TIF` or `nifnie`, and I still need to search for those. I also need to check that `valNIFIva` fits the `Byte` properties `ife_std_*`/`ifr_std_*` without a narrowing error.

A test should build both converters from sample proxy objects. For an issued invoice whose counterpart is a plain string, `ife_std_em` and `ife_std_re` should equal `SysTipos.SysTipoDoc.valNIFIva`, and `ife_ge1_re` should be 64. For a received invoice with a string issuer, `ifr_std_em`, `ifr_std_re` and `ifr_ge1_re` should hold the same values, and `ifr_recnif` should equal the NIF that was passed in. A case with an `IDOtroType` counterpart should confirm that the type still comes from `M_GetValue`. A further check should compare the type this module produces with what the AEAT received-invoice path stores for the same NIF.